The comment-and-grade remarks form crashes when Save, Copy from other stream or Delete is pressed before the term, subject and stream dropdowns are chosen, because nothing is selected yet. It should show the message "Select all from the dropdown lists" and leave the form usable. The tests should also cover this empty state so the behaviour stays fixed.

The remarks tests all open the form and pick a term and stream straight away. Two of them only reach the form through grid.FindForm() after Choose, so no test ever presses a button while the dropdowns are empty. In that state the handlers for btnSaveRemark, btnOtherSteamGrade and btnDelete read SelectedItem from combos that have no selection and throw. Now that the form checks the selection, or catches the null case, and shows "Select all from the dropdown lists", the tests should press each of these buttons once on a fresh form before choosing anything.

I'll change the save and copy tests so they open the form first, then call Choose on that form and keep the grid it returns, instead of going back to the form from the grid. The assertion compares the whole list of message texts that Press returns, so it checks that exactly one dialog appears and that no second error box follows. I'll then run each test's normal flow on the same form. That shows a refused press leaves nothing half-done and the form still saves, copies and deletes afterwards. For delete, I still need to confirm which handler shows the message.